MessagingCenter message names such as "PaymentMethodDetailsUpdated" and "ContactAuthorisationsUpdated" are typed as raw strings wherever they are sent or subscribed. A typo on either side fails silently, so a refresh never happens. Every sender and listener should share one defined name per message.

Today this billing page subscribes to messages from UpdatePaymentDetailsViewModel with the literal "PaymentMethodDetailsUpdated". When a message arrives, it stores sender.PaymentDetailsParameters in _refreshParameters. The sender uses the same literal in MessagingCenter.Send. So do another view model's Subscribe and its UnsubscribeEvents. MessagingCenter matches on the exact string, so if any copy drifts, the page stops refreshing and nothing reports an error. The contacts view model has the same problem with "ContactAuthorisationsUpdated".

I'm moving the names onto MessengerKeys in the Enhanced.Mobile.Forms.Messaging namespace and pointing every call at those fields. Each file then needs a using for that namespace. I'm not switching to typed message classes, because that would change every subscription signature. The keys should keep their current text, so any sender or subscriber I miss still matches. I'll still search for leftover literals. A test should check that a Send from UpdatePaymentDetailsViewModel reaches this page's subscription, and that Unsubscribe with the key really stops delivery.